On the routes screen, the cover shown over a locked tier does not stop the player from buying that tier's routes. Every route buy button sits directly on the routes canvas, outside the tier containers, so a cover like tier3Cover never lies over the buttons it is meant to hide. A route in a locked tier can be tapped and bought early, which breaks the tier progression. Buttons under a shown cover should not respond to taps. Buttons in unlocked tiers, and the three tier-1 routes, should keep working, and the confirm-buy panel should still sit on top.

Right now the scene builder creates all 28 route buttons under routeCan, one after another. Only after the confirm-buy panel and its Yes and No buttons does it create the tier2Buttons, tier3Buttons and tier4Buttons images, also under routeCan. So the tier containers and the buttons are only siblings, and nothing ties a tier's buttons to its container. Whatever cover the tier logic turns on probably hangs off those containers and cannot get between a tap and a button. There is a second problem: because the containers come after the confirm panel, they are later siblings and are drawn over it.

My fix is to create the three tier containers before the loop and parent each button to its tier's container. Tier 1 is routes 0 to 2 and stays on routeCan. Tier 2 is 3 to 8, tier 3 is 9 to 18, and tier 4 is the rest, matching the tiers mapLogic logs. I'm putting those bounds in a comment so they stay tied to that logic. Building the containers earlier also places them before the confirm panel, so the panel is drawn on top again. I could instead switch each button's interactable flag per tier, but then every unlock would have to keep those flags in sync with the covers. With the hierarchy change, the existing covers do the blocking. I still need to check that each cover's CanvasGroup is a later sibling of the buttons it hides, and that it blocks raycasts only while its tier is locked.

The test command layer has to see this too. Its Find should treat a control as unreachable when a later sibling of the control or of one of its parents has an active CanvasGroup that blocks raycasts, and the button listing should mark such buttons as locked. The tests should pin down the tier edges. With tier 3 covered, BuyIsraelChina should be reported as covered, while BuyIsraelRussia should still open the ConfirmBuyPanel. The purchase test for BuyFranceRussia, a tier-2 route, now needs tier 2 unlocked first.